The service health checks can only be tested on a machine where the services don't exist, so the tests only ever see the error path. We need a way to supply fake service states so the running, stopped and missing cases all get real test coverage.

Right now the only service test runs Is_AppPService_Running against the real machine and asserts "Fail" with a message starting "Error checking appprotectionsvc status: ". The pass path and the not-running path are never exercised, and the test depends on the services being absent from whoever runs it. I want the checker to read service states from a file named by the OBROTRO_SERVICES environment variable, one "name state" pair per line, when that variable is set. The test follows the same pattern it already uses with Dir and TestSetup.SetEnvironment, which I prefer to mocking the service controller API.

The lookup in the checker's service code still needs to be changed. When a name is missing from the file, it should produce the same message the real lookup gives: "Service 'ctxapinject' was not found on computer '.'." That keeps the error wording identical. The test should confirm that a Running entry passes with "appprotectionsvc is running.", that a Stopped entry fails with "ctxapdriver is not running.", and that a missing entry fails with the full error text. The test must clear the variable in a finally block so other tests are not affected.